In the editor scene, the material panel in the inspector comes with its own outline effect and outline effect material objects. It should not hold its own. At startup it should use the scene camera's outline passes, the way the real editor behaves. Tests currently have to patch this by hand.

When the scene is built, `right.inspectorWindow.prefabEditor` is filled with panel prefabs. The entry at index 2 carries a `MaterialEditor` whose `outlineEffect` and `outlineEffectMaterial` point at objects inside the prefab. Because of this, the module tests include a workaround. It destroys the panel's own `outlineEffectMaterial` when it is a child of the prefab and swaps in `Engine.OutlineEffectMaterial.Instance`. It does nothing about `outlineEffect`.

I would rather fix this once, where the scene is set up. Right after the prefab editors are added, I fetch the `MaterialEditor`, destroy both outline game objects and null both fields. The panel can then pick up the camera's passes from EngineMain when it starts, and the test workaround can go.

Some things need a look first. I should check that both fields are always assigned in the prefab, since dereferencing either when empty would throw. I should also check whether the two objects sit in the same hierarchy, because destroying one could take the other with it before its own destroy call.

A test should check two things: after setup, neither field points into the prefab, and after startup, the panel uses the camera's outline objects.